The PDF signing code no longer builds against the iTextSharp port the project is moving to. That library renames the PdfName constants and the PKCS#7 helper class, and its PreClose expects a typed dictionary where we pass a Hashtable. Both signing paths need to compile and work again: the PPKMS/SHA1 one and the PPKLITE/detached one. Signed PDFs must come out as they do today, with the same filter and subfilter, the same signer name, reason and location, and the same space reserved for the signature contents. Until then, nothing in this project can sign a document.

The file has two signing routines built on PdfSignatureAppearance. The first builds a PdfSignature with the PPKMS filter and the SHA1 PKCS#7 subfilter. The second uses PPKLITE with the detached subfilter and hashes sap.RangeStream. Apart from that they follow the same steps. They take the CN from the first certificate's subject fields, copy Reason and Location onto the crypto dictionary when set, and reserve csize * 2 + 2 bytes for /Contents with csize at 4000. They do this by passing a Hashtable holding a nullable int to PreClose. Later they write the hex-encoded PKCS#7 bytes into dic2 under /Contents and call Close.

The library we now build against exposes the same concepts under PascalCase names. PdfName.ADOBE_PPKMS becomes AdobePpkms, ADBE_PKCS7_SHA1 becomes AdbePkcs7Sha1, ADOBE_PPKLITE becomes AdobePpklite, ADBE_PKCS7_DETACHED becomes AdbePkcs7Detached, CONTENTS becomes Contents, and PdfPKCS7 becomes PdfPkcs7. PreClose now takes a System.util.NullValueDictionary<PdfName, int>, so the untyped Hashtable has to go. Because that dictionary is typed on int, the value is a plain int and the new int? wrapper is dropped. I could wrap the new API in a small adapter that keeps the old names, but that only hides the rename and adds a layer to maintain. Pinning the old package is not an option for a project that is moving off it. A straight rename keeps the signing logic readable and the same as before.

The behaviour must not drift, and the reservation size is the main edge case. If the value stored for /Contents changes, the signature bytes either don't fit or leave a gap in the byte range. I keep exactly csize * 2 + 2 in both routines. The rest stays as it is: the SHA1 hashing in the first routine, reading RangeStream in the second, the Array.Copy into outc, SetHexWriting(true), and Close(dic2). If nothing else in the file uses Hashtable, the System.Collections import probably becomes unused, so I should check it. Other code in the project that calls the old iTextSharp names probably needs the same renaming, and I still need to look for it.

A test should sign a small PDF with a test certificate through each routine. It should then reopen the result and check four things. The signature dictionary carries the expected filter and subfilter pair. The signer name matches the certificate's CN. Reason and Location appear only when they were set. The /Contents hex string has the reserved length, so the PKCS#7 bytes fit and the byte range covers the rest of the file.